In the asteroid's setup, the local variables that set word length are named `matches` and `matchesRandomRange`. These names hide the fact that they fill the words' `length` and the upper bound of `lengthRange`. They should be renamed to say what they hold, and the gameplay should stay exactly the same.

In TFEGPAsteroid the setup method picks speed and a word mode from `size`. Sizes up to 3 get length 1 in Precise mode. Sizes up to 5 get Range mode with 1 and 2. Anything larger gets 2. Each child TFEGPWord then receives `length = matches` and `lengthRange = new Vector2Int(matches, matchesRandomRange)`. The name "matches" suggests something counted at runtime, but the value is just a word length. "matchesRandomRange" reads like a span, yet it is used as the upper end of the vector. I'm renaming them to `length` and `maxLength` so they match the fields they feed.

This is a rename only. The values, the branches, the speed multipliers and the calls into TFEGPWord all stay the same. For the precise and large cases the max stays 0, just as before, because this is behavior-neutral cleanup. Since behavior doesn't change, no new test is needed. An existing check should still give lengths 1/1/2 and range (1,2) for mid-sized asteroids.